The avatar popup's catch blocks name their exception variables with throwaway, inconsistent names such as im, sc and hj. The same hj is reused across several handlers, and the camera handler has two nested catches with different names. This makes the error handling harder to read and to search, and it doesn't match the naming used in the rest of the app's views. I want every exception variable in this popup to use one consistent, conventional name. Behaviour and the text of the trace log messages must stay exactly as they are today.

In SetPlayerAvatarPopup, each handler (OnCameraIcon, OnGallaryIcon, OpenCameraAndroid, OpenGalleryAndroid) wraps its work in a try/catch. Each catch logs through ModCommon.TraceLog with a fixed prefix, followed by the exception's Message and StackTrace. The variable names are arbitrary: im for the inner catch in OnCameraIcon, sc for its outer catch, and hj for the other three. Nothing depends on these names. They only make the code look careless and get in the way of anyone grepping for how exceptions are handled.

I'm renaming them all to ex, which is the usual C# convention. It is also what other views are moving to, for example the CloseGameTableView popup and the tourney share screenshot handler. I'm not introducing a shared logging helper or changing what gets logged. That would be a behavioural change hiding inside a naming cleanup. The log prefixes, including "[INNER]" on the nested camera catch, have to stay byte-for-byte the same.

The one case I need to think about is the nested catch in OnCameraIcon. Both the inner and the outer catch will be called ex. That's legal, because the inner catch sits inside the try body of the outer one, not inside the outer catch block. The two scopes don't overlap, so there's no shadowing error. The inner catch still handles only its own block. Each catch body refers only to its own variable, so renaming both together keeps every reference matched to the right exception.

No other code in this file should need to change. I'll still check that nothing else in the class declares a local named ex inside any of these try bodies, since that would conflict. There is no new behaviour to test. A build that compiles is the real check, along with a quick look that each TraceLog call still concatenates ex.Message and ex.StackTrace after its original prefix.